The observable base class in Comm only raises property changes by a name string or through the caller's member name. Screens and view models also want to raise a change for another property in the Caliburn-style form, e.g. NotifyOfPropertyChange(() => Data), so the name survives renaming and is checked by the compiler.

Right now the class has a protected OnPropertyChanged that takes an optional string filled in by CallerMemberName and invokes PropertyChanged with it. That is fine inside a setter. It is awkward when one property's change must also announce a different property, because the caller then has to type that name as a literal. Code probably expects the lambda-based NotifyOfPropertyChange(() => X) form, and it fails to compile against this base.

I'll add a generic protected overload that takes Expression<Func<T>>. It casts the body to MemberExpression, reads Member.Name and hands that to OnPropertyChanged, so there is still one place that raises the event. This needs System.Linq.Expressions imported. One edge case: a value-type property boxed into a Convert node, or a body that isn't a member access, will throw on the cast. With Func<T> the usual property lambdas stay plain member accesses, so I accept that for now. A test should check that () => Data raises PropertyChanged with the name "Data".